The countdown timer's third field is stored in a variable named `milliSeconds`, but it counts hundredths of a second, not thousandths. The name misleads anyone reading or changing the timer. Rename it so it says what it holds. The displayed timer must behave exactly as before.

In `Update`, the private field `milliSeconds` goes up by `Time.deltaTime*100` each frame. It resets to 0 once it exceeds 99, and it fills the third slot of the `"{00:00}:{01:00}:{02:00}"` format after minutes and seconds. Multiplying by 100 and wrapping below 100 makes it a count of hundredths of a second, so "milliseconds" is wrong by a factor of ten. Someone trusting the name could "fix" the scale to 1000, and the two-digit format would then break.

The least invasive fix is a plain rename to `centiSeconds`. Every read and write changes, while the arithmetic, the reset threshold and the format string stay exactly the same. I am not changing how the fraction is computed. It runs independently of `timeLeft` and can drift from it, but that is a separate matter. The field is private, so other classes probably don't reference it, though a search is worth doing. Any test should pin down that the displayed string is unchanged for a given `timeLeft`.